The scheduler appointment-book tests create their users by setting a combined first-and-last display name directly. Users now store a first name and a last name as separate fields, and the tests have to build users that way to keep compiling and running. The practitioner names the tests expect, such as "Ann Lee", must still come out right.

Arrange in SchedulerAppointmentBookTests builds three Users: 5 (the logged-in user), 7 (the practitioner shown to 5) and 8 (disabled). It sets UserFirstLastName on each. Users now carries UserFirstName and UserLastName. The other new tests set these two fields, so UserFirstLastName is probably derived from them now and can no longer be assigned. I split each name into its parts: "Zoe"/"Front" and "Ann"/"Lee". For user 8 I set only "Old" as the first name, with no last name. That gives a case where the last name is missing. User 8 is disabled and is probably filtered out of the book, so its display name should not matter. Still, the combined name has to tolerate a null last name without throwing.

I keep UserID, UserEnabled and the CalendarVisibility rows unchanged, so the tests still cover what they did before. Any assertion on the practitioner label, such as "Ann Lee", should still pass if the derived name joins first and last with a space. I need to check how that join handles a missing last name, for example whether it leaves a trailing space.